The date-time and log-line parsing helpers hold the positions of the separators they find in locals called d1, d2, d3, d4 and i1. In the date part these are the first and last dot, in the time part the first and last colon, and in a log line the first colon. Nothing in the names says which is which, so checking the Substring arithmetic means tracing each index back to where it was set. The locals should get names that say what they hold. Parsing behaviour and return values must stay exactly as they are. This is only a readability cleanup, in line with similar renames elsewhere in the project.

The date-time parser splits its input at index i into datumStr and vremeStr. It finds the first and last dot in datumStr and stores them as d1 and d2. It finds the first and last colon in vremeStr and stores them as d3 and d4. It returns null if either pair is missing or collapses to the same position. It then cuts year, month and day from the date and hour, minute and second from the time with Substring calls such as Substring(d1 + 1, d2 - d1 - 1). The log-line splitter stores the first colon of red in i1 and cuts prefiks and tekst around it. The logic is fine. The problem is only that d1 through d4 read like one series when they are two pairs over two different strings. That makes it easy to pair d3 with datumStr by mistake during an edit, and hard to check the length expressions by eye.

I want names that carry both the separator and the position: prvaTacka and poslednjaTacka for the dots, prvaDvoTacka and poslednjaDvoTacka for the colons, and pozicijaDvoTacke for the single colon in the log line. They follow the Serbian naming the file already uses and the existing tacka and dvoTacka fields. A tuple or a small helper that returns both positions would mean restructuring the method, and that is more than this cleanup needs. Renaming the locals in place keeps every comparison and offset identical. So the null checks, the IndexOf versus LastIndexOf choices, and the existing comments still hold as written, including the one about more than two dots causing Int32.Parse to fail on the middle part.

The edge cases are the ones already covered, and they must not shift. With fewer than two dots or colons, the first and last positions are equal or negative, and the method returns null. With extra separators the middle part carries them, and Int32.Parse rejects it. The log line splits only at the first colon. A line without a colon takes the else branch. Every use of each old name has to be replaced, including the later block that slices vremeStr after the date has been parsed. The comparison operators and the "- 1" length terms have to come across character for character.

A behaviour-preserving test should pin down a few cases. A well-formed date-time parses to the same components as before. "2020.1" and "12:30" return null. "2020.2.3.4" still fails through parsing rather than the separator check. "INFO: start: ok" still yields prefix "INFO" and text "start: ok".